The gadget/exam list page misbehaves in several small ways. Reopening a package whose exams are already cached pops up "Data Kosong" whenever the server has nothing newer, even though exams are listed. Tapping an exam, coming back and tapping the same exam again does nothing. If syncing a store fails, the loading overlay stays on screen and blocks the page. A page that has been closed keeps reacting to "Status" messages. The alert should appear only when the list is really empty, the overlay should go away on failure, and closed pages should stop listening.

In GetGadget the page fetches rows, saves them, then reloads the full list for the brand from App.GadgetDatabase into dummy and binds it. However, the empty check looks at op, the reply from the service, not at dummy. Because the fetch is incremental from the highest stored stamp, a package that was opened before gets an empty reply and raises the alert over a full list. I will test dummy instead, as the doc comment should now say. The other list pages have the same flaw with brand_arr, result and gadgetList, and they need the same fix so behaviour stays consistent. The test helper that opens an exam currently dismisses that alert. It should stop doing so, and a test should pin down that a restart with cached packages shows no alert, with or without the server.

List1_ItemSelected never clears the selection, so ListView does not fire again for the same row. I will set List1.SelectedItem to null at the end. That reset fires the handler again with a null item, which the current cast would pass straight into parentItem.brand, so the handler has to return early on null. OnDisappearing currently only shows an ad. I will unsubscribe from "Status" only when the page is no longer in Navigation.NavigationStack. OnDisappearing also runs when a child page is pushed, and unsubscribing there would break the page on return.

In GetStore the catch block is empty, and GetFile is the step that eventually hides stackLoading. So any failed fetch or save leaves the overlay up while only Indi2 stops. Hiding stackLoading in the catch fixes that. Further on, in GetFile or ExtFile, one conditional path ends without starting the next step and without hiding the overlay. I will give it an else branch that hides stackLoading. I want to check that nothing later on that path expects the overlay to still be visible.